In the test game, a plain level started from the level list does not race its shipped ghost: no ghost is loaded, played or recorded. The multiplayer game scene should be set up like the real scene's inspector, so a plain level races its ghost and saves its win.

Right now MultiplayerGame creates a bare GhostManager under the root and leaves all of its start flags at their defaults. So when a level is opened straight from the level list, nothing loads the level's ghost asset, nothing plays it and nothing records the run. Challenges and battles probably still work, because they set their own flags when the game scene comes up. I'll keep the returned component and turn on recordOnStart, playOnStart and loadGhostAssetOnStart, which is how the inspector sets it for a plain level. A flag on a separate level-list path would not match the real scene.

A test should open level01 from PlayClassic and check that "Ghost loaded: Pickup 00:45.00" appears. It should also check that the run's stats are saved with no fail and a three-star run. With plain levels now able to reach the result screens, I also need to check the rate-popup reopen path after a level02 win. ResultWindow must stay hidden there, and EndGameMenuMulti should come back. That matches the new rule that ResumeAndShow only brings back a window that PauseAndHide hid.